When an assembly dependency marked as AlwaysCheck cannot be found, the plug-in dependency check only writes a "Not found" line to the report and still passes. A required assembly that is missing is at least as serious as a version mismatch. It should make the check fail, returning the same error result with the full report.

For each dependency with CheckMode AlwaysCheck, the code looks up the file through AssemblySearchProvider.GetAssemblyFile. When that returns null, it appends "Not found : " followed by every searched candidate path, joined with ", ". It never sets hasErrorVersion, which is the only thing that triggers the 598 result carrying report.ToString(). The comments describe this as intended, but it means a missing mandatory assembly slips through, and the report text is lost unless something else also fails. The simplest fix is to set hasErrorVersion in the not-found branch. I could add a separate flag or a separate result code instead, but callers already treat 598 plus the report as "dependency problem", and the report already tells the two cases apart.

The flag's name becomes slightly inaccurate, but renaming it isn't worth the churn. I'll update both comments to say a missing file now fails the check. Entries with other check modes are unaffected. Tests should cover an AlwaysCheck entry with no file present, expecting 598 with the "Not found" line in the message, and a case where all files are present and match, which should still succeed.